A cross reference collection can today only be used as one flat set of nodes, though it may mix references from many positions. Callers, such as the cross reference provider, need the nodes grouped by position so that each position can be handled on its own.

The collection holds a list of ICrossReferenceNode in _nodes together with a _mapper, and it exposes them only through enumeration. A caller that needs per-position handling has to group the nodes itself and then rebuild collections, and those rebuilt collections would lose the mapper that CrossRefCollection carries. So I'm putting the split on the collection itself. The new SplitByPositionId groups _nodes by node.Position and wraps each group in a new CrossRefCollection that shares the same _mapper. It returns a dictionary keyed by the long position id. Because the grouping comes from GroupBy, an empty collection gives an empty dictionary, and nodes keep their original order within each group.

The callers probably still need updating to use the split, and the visualisation-info service interfaces that change alongside need a look. A test should check that every node lands under its own Position key, that no node is lost or duplicated, that each result keeps the mapper, and that an empty collection gives an empty dictionary.